Several test classes each carry their own private copy of the helper that runs a test body on an STA thread and rethrows its failure. The copies have already drifted: only one calls Init_classes first. I want one shared helper that every UI test uses.

Today WindowTests, SlipsTests, AppTests, FileJobsTests and StartTests each define a static Run_ui. Each one starts a thread, sets it to STA, joins it, and wraps any exception in "UI thread failed". Only the WindowTests copy calls Program_start.Init_classes before starting the thread. The others probably get class setup some other way, or they depend on test order, and that still needs a look. Five copies means a fix to one, such as the init call, doesn't reach the rest.

Program_start already holds Init_classes and is the shared start-up point, so I'll put a public Run_ui there and have it always call Init_classes first. I'd rather not use a base test class: several of these classes already implement IDisposable with their own setup, and a static helper fits the way they call it now. Every call site becomes Program_start.Run_ui, and the local copies go. Program_start's file needs System.Threading. The test files may now have a leftover System.Threading using, which I should check. Calling Init_classes more than once has to be harmless, so I need to confirm that. The existing UI tests are enough to show it works. Each should still see the inner exception wrapped the same way.